The admin console is partway through moving its libraries under the `Lorvolin.Bus.AdminConsole.*` namespaces, and the Easy Setup wizard's Step 3 control needs to follow that move. Today it spells out full namespace paths for its base class and message event type, and it carries its own copy of a settings-row structure. It should compile cleanly against the new namespaces without changing how Step 3 behaves.

Right now `Step3Ctrl` derives from `Lorvolin.Bus.AdminConsole.AcDocument.CommonParts` and declares `onMessageEventOccured` with the fully qualified `CommonParts.MessageEventHandler`. Other files in the same migration switch from the old `Interop.*` and bare `AcDocument`/`AcFileIO` imports to `Lorvolin.Bus.AdminConsole.*` ones. So I want this file to rely on a namespace import for `AcDocument` and use the short `CommonParts` name. I need to check that the import really exists in this file's using block, because I can only see the `AcRecCamCtrl` one near the top. The event's add/remove accessors keep their locking on the instance, so subscribe and unsubscribe should behave exactly as before.

The nested `Step3SelectParam` struct describes one saved Step 3 row: first-set flag, preserve days, priority, quality, rate, mode, two schedule windows, VMD pre/post times, resolution type, and a per-camera resolution array. Its comment says the field order matches the file's columns, so that order matters wherever the type is used. Before deleting it I have to search for every reference. Anything that uses `Step3Ctrl.Step3SelectParam` must either already use a shared definition with the same field order, or move to one. Otherwise saved files could be read with shifted columns. A build confirms the references resolve. A save/load round trip of Step 3 settings should pin down that the values, including the camera resolution array, come back unchanged.